The pan control buttons paint their hover and normal gradient at the wrong slant, because the angle passed is radians where degrees are expected. Each resize also leaks the old work region. The gradient should run at 60 degrees, and resizing should release the region it replaces.

In OnPaint the control builds a LinearGradientBrush over ClientRectangle from Color.White to _HoverColor or _ForeColor. It passes (float)Math.PI/3 as the angle. That overload takes degrees, so the gradient comes out nearly horizontal, about one degree, instead of the 60 degrees the value was clearly meant to be. I'll pass 60f in both branches instead of converting radians to degrees, because a literal reads plainly. The brush itself is still created on each paint; whether it gets disposed needs a look in the rest of OnPaint.

SetSize rebuilds _WorkRegion from a new GraphicsPath every time it runs. Nothing frees the previous Region, so each resize leaves a GDI handle behind. I'll dispose the old _WorkRegion at the top of SetSize, with a null check for the first call. This is the same pattern the player control uses for _FrameRegion. A test should check that repeated resizes don't grow the GDI handle count and that the gradient renders diagonally.